Several screens in the game show raw localization keys where players should see readable text. The gold-shortage pop-up in the garage shows "NotEnoughGold". The week-special line and the vehicle skill description show key names such as "VehicleSkill_1" instead of a description. Every label that now falls back to a key should show the player the real sentence, and the tests should check that sentence.

The garage tests today assert the raw keys. They expect "NotEnoughGold" in the pop-up message. They check that the week-special label merely shows "VehicleSkill2", and they expect "VehicleSkill_1" as the skill description. Those assertions pass only because lookups return the key when no text is found, so they lock the bug in. Once the strings resolve, the tests should check the resolved English. The pop-up should read "Not enough gold. Get more?" and the skill description should read "Gold +1.0%".

The week-special line probably builds its text from a template with a skill value. I shouldn't pin the whole string. I'll wait with Play.RunUntil, within 900, until the label is shown and its text starts with "This week: Passing score +20, ". That also covers the label appearing a little late. A plain ShowsText check for the key would no longer mean anything.

The same fix touches many other tests: shop items, the point pop-up, the VIP day label (now "7d"), the station-key dialogs, energy and achievements. The Chinese relogin test should check that the help page title comes out in Chinese, so the switch of language is covered too.